Two-channel units get no link choices: the link list stays empty, so the user cannot pair their two channels. A two-channel unit should offer NOT LINK and LINK A, the same way larger units offer their pairs, so stereo pairing works on small hardware.

CreateLinkList clears LinkItem_val and returns early when TotalChannel is below 3. That leaves the list empty for one- and two-channel units, so no link choice is offered. For one channel that is correct, because there is nothing to pair. Two channels, though, make exactly one pair. The pattern in the summary comment bears this out: 8 channels give 4 pairs up to LINK D, and 4 channels give 2 pairs up to LINK B. So 2 channels should give one pair, with NOT LINK and LINK A. The threshold is simply off by one.

The fix is to change the guard to TotalChannel < 2 and update the comment. I'm assuming the rest of the method builds one entry per pair from half the channel count, so 2 channels produce exactly one LINK entry. I still need to check that part and confirm it doesn't index past the pair count. A test should pin down the results for 1, 2, 4 and 8 channels.